Renaming a geodatabase connection file in the catalog can produce the wrong path. When the old file name also appears elsewhere in the full path, for example as a folder name, that part of the path gets replaced too. The result can be a target in a directory that does not exist, or a mangled name. The same happens when de-duplicating with a "(n)" suffix. Separately, parsing NAME=VALUE connection strings misbehaves on entries with no '='. Renames should only ever change the file name, keeping the original folder and extension, and malformed entries should be skipped.

In both rename paths for a GDBProjectItem, the new connection file path comes from calling string Replace on the whole actualConnFileName. It swaps every occurrence of previousName for connFileName. If the file's base name also appears in a parent folder name, or is a substring of another path part, those get rewritten as well. The collision loop has the same flaw, calling Replace on newSdeConnFileName for its current base name. After one round it may even match text other than the file name. The fix is to build the path from its parts: Path.GetDirectoryName of the original, plus the new name plus Path.GetExtension of the original, joined with Path.Combine. The "(i)" suffix goes in the same way. Because each try builds from the original directory rather than the previous candidate, suffixes cannot stack up. I keep the ?? string.Empty fallback since GetDirectoryName can return null for a bare root. The fileName local in the loop becomes unused, but that is harmless.

The parsing bug is in the NAME=VALUE loop. IndexOf returns -1 when there is no '='. The guard only excludes index == Length - 1, so Substring(0, -1) would throw. Adding index != -1 makes such entries skip quietly, just like the existing "NAME=" case.

Both rename blocks are the same, so both need the same edit. Tests should cover a connection file whose base name matches its parent folder name; the directory must stay untouched. Another should cover a collision, where the result is name(1) and then name(2) in the same folder with the same extension. A third should feed an entry with no '=' and expect no exception and no key.